The calendar-to-MSG converter is hard to follow because its names do not match what they hold. The out value of SaveCalendar is called an error message but carries the retry's output file path. A variable named for the EML file holds the temp folder, while another named "file name without extension" holds the full EML path. Other names are unclear, and redundant casts clutter the attachment and IPM class lookups. Names should describe their contents, and the code should read plainly, with the converter behaving exactly as it does today.

The converter keeps one MailExportHelper in a field named objRleProcessor, and the handler for its LowDiskSpace event is named objMethods_eDrive. Neither name says what it is. SaveCalendar and CreateAndSaveToMsg pass back an out string named szErrMsg, yet the only value other than null ever assigned to it is szOutputFilePath after the ConvertEmlToMsg retry. A comment even has to say it is not an error text. Inside CreateAndSaveToMsg the naming is worse. szEmlFilePath receives the result of CreateTempEmlFolder, so it holds a folder. szEmlFileNameWithoutExtension receives the result of CreateTempEmlFileWithHtmlBody or CreateTempEmlFile, and that result is passed to SaveMailAsMsg, ConvertEmlToMsg and DeleteFile. So it is the EML path itself. blnZip is the flag ShortenPathIfLong sets when it changes the path, blnFlag says whether the EML folder was created, and blnElementStatus is the result of ValidateExtendedParameters.

I want a rename only, with no change to behaviour. The field becomes objExportHelper, and the handler becomes objExportHelper_LowDiskSpace, following the usual field_Event pattern. The out parameter becomes szRetryFilePath, and I update the param doc to say it is the retry's output path, set when the first save fails. Inside the method, the folder variable becomes szEmlFolderPath and the EML path takes the name szEmlFilePath. blnZip becomes blnIsShortPath, blnFlag becomes blnEmlFolderCreated and blnElementStatus becomes blnIsValidParameters. Since szEmlFilePath now means something new, I have to move every use carefully. That covers the two creation calls, SaveMailAsMsg, ConvertEmlToMsg, DeleteFile in the finally block and the nulling of both variables there. Mixing one of these up would pass a folder to DeleteFile or to the converter.

I also want to drop the double casts. Attachments is read through ((GenericMessageItem)(AppointmentItem)objCreateParams.objGenericMsgItem), and in the property builder the code casts objAppointmentItem back to GenericMessageItem for Attachments and IPMClass. Reading objCreateParams.objGenericMsgItem.Attachments and objAppointmentItem.Attachments or .IPMClass directly is clearer. Losing the AppointmentItem cast at the EML step does not change the failure behaviour for wrong item types. GetPropertiesInHtmlFormat is already called earlier with a cast to AppointmentItem, so a non-appointment throws before that point. One thing still needs a look: whether AppointmentItem hides Attachments or IPMClass with its own member. If it does, going through the base type would bind differently. I expect it simply inherits them, but I will confirm that before relying on it.

Renaming the out parameter of an internal method does not break positional callers. Any caller that uses a named argument would break, though, so I still need to search for szErrMsg across the project. Callers might also treat that value as an error string, for example logging it as a failure message. Those sites would read better afterwards, though I am not changing them here.

The surrounding comments move with the names. The one explaining the reset and setting of the short-path flag mentions blnIsShortPath. The sentence calling the out value "not an error text" becomes redundant and can go. The comments about DiskSpaceState, the non-short-circuit & and the finally-block deletion stay as they are, because those behaviours do not change.

A test should pin the existing behaviour so the rename is shown to be neutral. SaveCalendar returns true when SaveMailAsMsg succeeds and leaves the out value null in that case. When the first save fails, the out value carries the retry's output path even if the retry also fails. FileNameChanged is raised only when the path was shortened and the retry succeeded. The temporary EML file, not its folder, is deleted on success, on early return and on exception. Finally, a LowDiskSpace raised by the helper still reaches the converter's handler in premium mode.